The boss-music test currently conjures its Reaper straight out of the NPC factory and hand-wires its navigation agent, so it never checks that a boss placed in a level actually appears and triggers the boss music. The test should place a Reaper spawner in the level, let the floor spawn it, and walk the hero up to it. That way the real level-spawn path is covered.

Right now the test builds the floor with a bare `FloorScene.Create()`. It then pulls a Reaper from `NPCFactory.GetInstance`, moves it 3 units in front of the spawn position and calls `AttachNavMeshAgentAndDestroy` by hand. All of that skips the `NPCSpawner` path that real levels use. If spawners stopped working, or stopped producing a boss the music system reacts to, this test would still pass. I want the boss to come from the level itself.

`FloorScene.Create` accepts a setup callback, so I pass one that places an `NPCSpawner` named "ReaperSpawn" via `FloorFightTests.LevelObject`, 30 units ahead of the spawn, and sets `NPCToSpawn` to "Reaper". At 30 units it probably sits outside the engagement range during the first two seconds, so the start-room music and ambient loop assertions should still hold. I still need to confirm that against the Reaper's aggro distance. Once the spawner runs, I look the boss up with `GameObject.Find("Reaper")`. That relies on the spawned object being named exactly "Reaper", which I still need to check. I then move the hero 3 units short of it, not the boss next to the hero, so the spawned NPC keeps its own navigation setup. The rest of the test stays as it is: the boss music assertion after two more seconds, and the music stopping after the boss dies. The comment is reworded to say the boss belongs to the level.